When deserializing after-sales data, a parameter value that is JSON null is not handled. Also, a string value belonging to an extend-command setting gets reclassified as a plain string parameter. Both null and string values should be read without losing the extend-command-setting classification.

In this converter's token loop, a Boolean token sets nameItemTypeTemp to BoolParameterInfo and reads the value with GetBoolean. A String token always overwrites nameItemTypeTemp with StringParameterInfo. A Null token falls through, so no value is captured, and the item is probably mishandled later. Separately, when an earlier property has already marked the item as ExtendCommandSettingInfo, a string value replaces that type. The extend-command setting is then treated as an ordinary string parameter.

I will widen the String branch to accept Null as well, because GetString returns null for a Null token. Inside that branch I will keep ExtendCommandSettingInfo when it is already set and fall back to StringParameterInfo otherwise. The null-forgiving operator on GetString hides that stringValue can actually be null. Whoever consumes stringValue needs a look so a null doesn't cause a failure. Tests should cover a null parameter value, a string under an extend-command setting, and a plain string parameter.